The test for changing the favourite member (oshimen) does not exercise what the player actually uses. It calls the change directly instead of going through the member selection pane and its decide button. So it never checks that the button is disabled for the current favourite, enabled for another member, and disabled again after a change has been made today. It also finds dialog buttons by name alone, which gets the wrong object once another button with the same name is on screen. The tests should drive the real selection flow and reliably target the dialog they mean.

Today the success test builds an `OshimenEditingStatus` through the `Status(out var user)` helper. It selects the second member and then calls `ChangeOshimenAsync` itself, tracking completion with a `done` flag. Afterward it checks that `ObserveIntervalToChange` on the user eventually reports a positive interval. The `Tap` helper waits for `GameObject.Find(button)` to return something, runs one frame, and invokes the `UIButton` on that object. None of this touches `MemberSelectPane` or `MemberSelectorPresenter`, so the rule that the decide button is interactable only when a change is allowed goes untested.

I want the test to build a `MemberSelectPane` from the `Prefab` helper, activate it, and wire a `MemberSelectorPresenter` to it with the status. Then it can assert on the pane's `UIButton`: not interactable while the selection is still member 1, who is already the favourite; interactable once `SelectMemberById(Second)` runs. It then clicks that button instead of calling `ChangeOshimenAsync` by hand. That covers the presenter's wiring from click to change and the button's enablement rules in one pass.

Bringing the pane into the scene breaks `Tap` as written. The pane prefab has a child named "buttonToDecide", the same name as the confirmation dialog's button, so `GameObject.Find("buttonToDecide")` could return the pane's button. The later wait for that name to disappear would then never finish. So `Tap` should take the dialog component type. It waits for `FindObjectOfType<T>()`, runs a frame as before, and finds the button by name under that dialog's transform. The wait for the confirmation to close likewise becomes a wait for no `ChangingConfirmationDialog` to exist. The cancel test needs the same treatment, both in its tap and in its final check that the dialog is gone.

Once the change runs through the button, the test has no `done` flag to wait on. The natural completion signal is the observed oshimen, so I wait until `oshimen.MemberId == Second`. That relies on `ObserveOshimen` emitting the current member right away so `oshimen` is not null inside the predicate. It probably does, since the test reads `oshimen` the same way elsewhere, but it is worth confirming. The stored `oshimen_id` and member name checks stay.

The interval check on the user is the part I replace. The behaviour that matters to the player is that a second change on the same day is refused. So after the change I select member 1 again and run two frames so the presenter can react. Then I assert that the decide button is no longer interactable. Member 1 is not the favourite any more, so only the once-a-day limit can explain the disabled button. That makes this a sharper check than the interval being positive. With that gone, the test no longer needs the `IUser`, so `Status` drops its out parameter and uses a single local for the loaded user.

The tests should then pin down the button state in three places: before selecting, after selecting another member, and after a completed change. They should also cover the full confirm-then-OK path through the real pane, and show that cancelling leaves both the oshimen and the stored id at member 1 with no confirmation dialog left. I still need to check that the pane prefab has a `UIButton` reachable by `GetComponentInChildren`. I also need to check that the dialogs' buttons are direct children, since `transform.Find` only looks one level down by simple name.